When a management agreement is exported to GIS ZhKH, the owners register files go to the wrong agreements. Today they are uploaded when the second party is VOLUNTEERS and the basis is an owners' meeting. They should be uploaded when the homeowners themselves are the party and the basis is OWNER_MEETING. As it stands, homeowner agreements reach the portal without their register, and volunteer agreements carry attachments that do not belong to them.

The import builder fills AdditionalInformation and then uploads FileHelper.GetAgreementOwnerRegister(m) into OwnerRegisterAttatchments. It does this only when AgreementPartyType is VOLUNTEERS and AgreementBasis is OWNER_MEETING. The owners register comes from a meeting held by the homeowners, so the party check should test HOMEOWNERS. I'm changing only that enum value and keeping the OWNER_MEETING test. I'm also adding a short comment saying why the register goes with that combination, so the pairing isn't "fixed" back later. For the other combinations the field stays unset here, as it is now. Any defaults still need a look, along with whether the portal rejects the register when it is absent.

In the same file, the two `new VersionInfoDTO` initialisers now name the type in full as Model.Managment.Agreement.AgreementData.VersionInfoDTO. The file imports several model namespaces, and the simple name is probably ambiguous among them. The full name makes sure the agreement's VersionInfoDTO property gets the type it expects. The GisGkhHttp.Model.Exceptions import appears unused, so I'm dropping it. Related files are being adjusted for similar naming clashes. A test should check three cases. HOMEOWNERS with OWNER_MEETING gets the register uploaded. VOLUNTEERS with OWNER_MEETING does not. HOMEOWNERS with a different basis does not.